The Change Summary compare test stops halfway. It only checks that the file can be found by id at both the before and after states of a change. It never checks that the two states are then handed to the external compare tool that the user's options name, and that is the part users actually see. I want the test to follow a change from the Change Summary all the way into the external tool. It should confirm that the tool receives both states, in before-then-after order, with the right file names and contents. Without that, a break in the compare path would go unnoticed.

Today the test builds the Change Summary roots and picks the readme entry under "/docs/" and its review entry for the second change. For each of the before and after state ids it calls GetFileVersionableForId. It asserts that the path is "/docs/readme.txt" and that the returned state id matches. It also asserts that the two state ids differ. That is only the lookup half of OpenInCompareEditorOperation. The second half, where the two states go to the daemon and the daemon launches the configured compare tool, is not exercised at all.

The reason is the test host. OpenInCompareEditorOperation.Run goes through a WPF dispatcher, and Mono can't load it. The external compare options normally live on a Visual Studio dialog page, which Mono also can't load. So I can't just call Run, and I can't get the options from where the product keeps them.

My plan is to do by hand what Run does, minus the dispatcher. First I resolve both paths with GetFileVersionableForId and keep them. Then I call OpenCompareEditor.OpenOnRawChange directly with:
- the repository URI
- a CFA from ChangeSummaryUtil.GetCFA
- the versionable item id
- both state ids and their paths
- the UseExternalEditor flag

For the options, I give the test a small class implementing IExternalCompareOptions with plain properties, and assign it to OpenCompareEditor.Options. I could stub out the daemon call instead, but then the test would no longer show that the daemon really runs the tool.

The external tool is /bin/sh running a script from a fresh sandbox. The remote two-way arguments pass ${file1Path} and ${file2Path}. The script writes the basename and contents of each file it was handed. It writes to a ".part" file first and then moves it into place, so the polling loop never reads a half-written result. The tool is launched out of process, so the test polls for the file: up to 100 tries, 100 ms apart. OpenCompareEditor.Options is static, so I reset it to null in a finally block, which keeps this configuration from leaking into other tests. Because the script echoes a newline after the first file's contents, the expected text has the before and after parts on separate lines.

Other code probably has to change too. OpenCompareEditor.Options needs to be settable from the test, and OpenOnRawChange and ChangeSummaryUtil.GetCFA need to be reachable from the test assembly. Whether they already are still needs a look. The new using directives for the changesummary util and client operations namespaces point to where these live. I'm also renaming the test so its name says it opens both states in the external tool.

The test should pin down three things:
- both resolved paths are "/docs/readme.txt"
- the tool receives two files, each named readme.txt
- the contents are "one" then "two", which checks both that the states are distinct and that before comes ahead of after

This replaces the direct comparison of the returned versionable's state id against the requested one. I'll keep that in mind, though the contents check covers the same concern further along the path.